Retail prices on objects placed from the Aldavex back panel integration sometimes come out one cent low, because the price is cut off rather than rounded when it is converted to hundredths. A price of 19.99 should be stored as 1999, not 1998, so shop prices match what was quoted.

Right now the code calls SetRetailPrice((int)(price * 100)), and the comment says plainly that this truncates: 12.345 gives 1234. The trouble is that a price like 19.99 is not held exactly in binary floating point. Multiplied by 100 it can come out just under 1999, and the cast to int drops it to 1998. To fix this I add half a cent before scaling, (int)((price + 0.005) * 100). That gives rounding to the nearest cent, with halves going up, for the non-negative prices this code handles. A negative price would still round wrongly, but prices here should not be negative. I could call Math.Round instead, but it uses banker's rounding by default, and keeping the cast leaves the existing int conversion where it is.

The FusionWebIntegration path sets the retail price the same way, so it needs the same fix. Otherwise the two integrations would disagree. Tests should pin down a value that truncation gets wrong, such as 19.99 staying 19.99, plus a case where the cent rounds up (1024.10 rather than 1024.09). I also need to update the code comment to say the price is rounded.